When results messages are shown close together, the second one can vanish early. The first message's hide timer is still running, and when it finishes it hides the container while the newer text is on screen. Each message should stay visible for its own full duration.

Right now ShowText sets the text and then calls StartCoroutine(ShowCoroutine(duration)) on every call. It never keeps a handle to that coroutine. ShowCoroutine probably shows the container, waits for the duration, and then hides it. If a second call comes in before the first wait ends, two coroutines are running. The older one finishes first and hides _textContainer partway through the newer message. I can't reach the earlier coroutine because nothing stores it.

I'll store the coroutine in a field. On each call I stop the previous one if it's still running, then start the new one. A cancellation flag would also work, but stopping the old coroutine is simpler and works like the tween kill in NumberTextAnimator. StopCoroutine on a coroutine that has already finished should do nothing harmful. A test should call ShowText twice, with the second call before the first duration ends. It should check that the container is still visible after the first duration passes and only hides once the second duration is up.